The main dashboard leaks resources, and it gets worse the longer the application runs. When the cash analysis dialog opens from the dashboard link and the user closes it, the form is not released. Each time the MCP, COM or SINTP detail grids are filled, they get a fresh right-click "Copy to Clipboard..." menu, and the previous menu is never freed. In a long session these handles keep piling up. The wanted outcome is that the dialog and any replaced grid menus are released as soon as they are no longer needed, and that nothing the user sees changes.

In lblShowMeCashAnalysis_LinkClicked the code creates a frmCashAnalysis, loads it, calls ShowDialog and then calls Close. For a form shown modally, Close after ShowDialog does not dispose it, so the window handle and its child controls stay alive until the finalizer runs. The comment above it already says the goal is to release the form. So I replace Close with Dispose and bring the comment in line. Wrapping the form in a using block would also work. I keep the explicit call so it matches the other modal helpers I'm changing the same way, the message form and m_frmCustomersMore and m_frmSuppliersMore.

The grid setup code builds a new ContextMenu for dataGridMCP, dataGridCOM and dataGridSINTP every time it runs and assigns it straight away. The old menu stays orphaned but still owns native menu handles. I could cache one menu per grid and reuse it. That means restructuring the three blocks, and the menu is cheap to rebuild. The smaller fix is to dispose the current ContextMenu, if there is one, just before assigning the new one. On the first pass the property is null, so the null check matters. A grid's menu probably isn't shared with anything else, so disposing it should be fine, but that is worth a quick check. Ideally I'd also confirm nothing keeps a reference to the old menu for the CopyToClipBoard sender comparison.

Tests can't easily observe handle counts. The most useful checks are behavioural: after reopening the dashboard detail repeatedly, each of the three grids still has a working ContextMenu with the "Copy to Clipboard..." item. Opening and dismissing the cash analysis dialog should not throw, and it should leave the dialog's form disposed.